The UI test classes for defects, runs and other run jobs each carry an identical private copy of the steps that sign in and open the seeded run of CALC-6 in CALC-12 from the runs tab. They also each copy the lookup that finds that run's record in the fake Jira server's data. Every new test class that needs the seeded run has to copy both again, and they could drift apart. The setup and the lookup should live in one place that all test classes share, so the tests read the same and stay in step.

Right now DefectTests, RunTests and MoreJobTests each declare a static OpenRun and a static Run(AppSession). OpenRun calls AppSession.Start, signs in, taps the runs tab menu item and then the second run title. Run picks the single entry in app.Server.Data.Runs whose Exec is "CALC-12" and whose Test is "CALC-6". The three copies are the same, doc comment included, so the duplication is purely mechanical. I also want new tests, such as ones that open a project from the projects tab, to reuse the same kind of helper.

I could put these in a shared base class for the tests. But they only need AppSession and its Server, so the natural home is AppSession itself. OpenRun becomes a public static factory next to Start and SignIn. The lookup becomes an instance method, SeededRun, which reads Server.Data directly. Call sites then read as app.SeededRun().Status, and the callers keep their existing lock on app.Server.Data around each read, so the locking behaviour stays as it is. While I'm in AppSession, I'm adding OpenProject, plus Shown and Count, which regex-match the Screen dump. Those let project tests find a row by id and text prefix instead of hard-coding an index. Shown asserts on failure and prints the screen, so a missing row gives a readable message. Its pattern needs System.Text.RegularExpressions, and it escapes the text but not the id. Ids are plain identifiers, so that is fine.

The edit to each test class is mechanical. I delete both helpers and switch `using var app = OpenRun()` to AppSession.OpenRun() and Run(app) to app.SeededRun(). After that, each class's System.Linq import may be unused, which is worth a look. The existing tests already cover the behaviour. They should still pass unchanged, which pins down that the shared OpenRun reaches the same screen and that SeededRun returns the same record.